RunAppCode hangs forever when the module never answers. Every timeout is retried with no upper bound, so a silent or disconnected module blocks the caller indefinitely. The call should stop after a few timeouts, close the port and throw, as it does for other errors.

RunAppCode builds a fifteen-byte command with the checksum 234 and resends it in a do loop until the module replies 65 ('A'). In the catch block, a TimeoutException sleeps for 10 ms and continues. Any other exception closes the port and is rethrown. That is fine when the module is present but slow. When it is absent, though, nothing ends the loop and the call never returns. The other operations already fail cleanly against a silent module, as the existing test shows.

I'll count timeouts in a local counter, eRunTimeout. While it is below 4, I increment it, sleep and retry. The fifth timeout then falls through to the existing close-and-rethrow path. A fixed retry count keeps the change small compared with a wall-clock deadline, and it reuses the existing error path instead of adding a new one. The comment needs updating to match. The silent-module test should assert that RunAppCode throws an ApplicationException, which probably comes from the rethrow path wrapping the timeout; that still needs a look.